The billing result screens still get their order, result and pathology services from the old static ServiceFactory. The application now resolves services through the provider registered in the global configuration. Because of this split, these screens ignore whatever provider is configured. Service creation in these screens should go through the configured provider, so that every screen creates its services the same way.

Right now this class builds its services with ServiceFactory.Create in three places. It creates an OrderServices for the order-result view query, a ResultPathologyServices when it loads test result DTOs, and an OrderPathologyServices when it builds the result groups from GetOrderXtraInfo. Each instance is tied to the static factory, so a provider configured elsewhere is never consulted. I will resolve IProviderService from GlobalConfiguration.Current.Services and call its generic Create with the same concrete type at each of these spots. I am not introducing a new helper or injecting through a constructor. The sibling billing forms are moving to the same inline call, and keeping them uniform makes the sweep easy to review. This needs two usings: MIVITIX.LIS.Environment and MIVITIX.Core.BusinessLogic.Interfaces.

The using declarations stay as they are. Disposal scope and the materialization that happens inside it, such as ToList on the pathology results, do not change. That matters because queries are projected with ProjectTo and must run before the service is disposed. One edge case needs checking: if IProviderService is not registered, the Get call will probably fail at the first query. A test should pin down that these overrides create their services through a substituted IProviderService, and that the Hl7 and Manual result exclusions still apply.